The PDF/A formatter's hooks and checks have names that do not describe what they do. ChangeToolbar and InsertClient, for example, are used during save but actually validate the document and stamp metadata. Give them descriptive names so the save path is readable and easy to maintain.

At save time the document calls into StandardFormatter in three places. It calls InsertClient once after optional content is rebuilt. Then, after XMP metadata and pages are updated, it calls ChangeToolbar(this, true) followed by InsertClient again. The page save path calls ChangeToolbar(document, false). In the PDF/A formatter, ChangeToolbar clears the collected violations, runs CheckQueue and throws PdfAAggregateException if any were found. InsertClient writes the part number and conformance letter. The names hide all of this, and so do CheckQueue, OrderProcess, RegisterXmlFile, HidePage and ToggleDrive. This is a rename only: Validate and UpdateMetadata, CheckDocument, and the individual Check*/ReadOutputIntents methods.

Behaviour must not change. The call order stays the same, and so do both UpdateMetadata calls in the save path and the true/false arguments. The order of ReadOutputIntents before CheckPages matters, because the output intent flags are read when colours are checked. The comment inside CheckDocument still refers to HidePage and ToggleDrive, so it needs updating. Every override of these virtual methods in other formatters has to be renamed too, or it will stop compiling. Existing PDF/A save tests should pass unchanged.